The level scripts check their boolean flags, such as showPauseMenu and isEndLvl, by comparing them against a local variable that is set to true at the start of Update and OnGUI. This extra indirection makes the pause and end-of-level logic harder to read and invites confusion about what the variable means. The checks should read plainly, and behaviour must stay exactly the same.

In Level2, Update and OnGUI each start by declaring a local checkTrue set to true. Later they test showPauseMenu == checkTrue, and OnGUI also tests isEndLvl == checkTrue. The local is never reassigned between its declaration and those comparisons, so each test only asks whether the flag itself is true. The variable adds no meaning. It does make a reader look for where it might change. Testing the bool directly is the idiomatic form. It also keeps the pause block, which sets time scale, cursor and audio pause every frame, and the one-shot async load guarded by isEndLvlLoading doing exactly what they do now.

The same pattern shows up under other names in the other level scripts: myval in Level3Controller, boolVar in Level4, menuOpen in Level5Manager, and Enabled in one more script. I fix all of them together so the scripts stay consistent. The Level5Manager comment that explains menuOpen is always true goes away with the variable. No test should show any difference in behaviour. Pausing and unpausing, the pause GUI, and the end-of-level load should all act as before, and every script should still compile once its local is gone.